A few places in the UI namespace use throwaway local names that don't fit the file's naming style or say what the value is. Examples are a one-letter descriptor "x", a generic "t" for the pending new item, a bare "p" for a child property, and "intItemIndexTemp" for an index that really belongs to the source view. These names make the wrapping, cancel-new and validation paths harder to read and review. The same code should use names that state what each value is and follow the existing prefix convention. Behaviour must not change at all.

Right now the descriptor-wrapping loop builds a UIObjectPropertyDescriptor into a local called x, then stores it in arrProperties[i] on a separate line. In the cancel path, when AddNewIndex equals intItemIndex, the item is read into a local named t. The merged-property validation looks up the real property with GetComponentProperty and keeps it in p. It then passes p to DynamicTypeDescriptorContext. The wrapper view's CancelNew and EndNew both turn a wrapper index into a source index and hold it in intItemIndexTemp before calling SourceView. Apart from intItemIndexTemp, none of these names match the obj/int prefix style used around them. "Temp" also hides the real point, which is that the index now refers to the source view and not the wrapper.

The fix is purely cosmetic. In the loop, the intermediate variable adds nothing, so I'll assign the new descriptor straight into arrProperties[i]. The existing comment already explains why the wrap happens. In the cancel path, t becomes objNewItem, since that block only runs for the row that is still new. In validation, p becomes objChildProperty, which says it is the per-component property and not the merged one. In CancelNew and EndNew, intItemIndexTemp becomes intSourceItemIndex. That makes the switch from wrapper index to source index clear at the call to SourceView. I'm keeping the separate local there rather than inlining GetItemIndexFromWrapperIndex into the call, because the name is what carries the meaning.

Each rename is local to its block, so nothing outside the file should need to change. I still need to check that each old name is replaced at every use inside its scope. That matters most in the cancel block, where objNewItem is probably used further down, after AddNewIndex is reset to -1. I also need to check that the new names don't clash with any other local or parameter in the same method.

Since behaviour is meant to stay the same, no new tests are needed. The existing tests for property descriptor wrapping, cancelling a new row, merged-property validation, and wrapper CancelNew/EndNew, including out-of-range indexes being ignored, should still pass as they are.